When a camera view is closed, its Release only signals the capture loop to stop. The camera stays open until the capture thread finishes its current pass and frees it. Another view that opens the same camera right after Release returns can therefore find the device still held. Release should return only once the camera is actually free, and it must not free it under a read that is still in progress.

Right now StartCamera loops while CameraActivation is 1 and reads into ViewIndividualImage under frameLock. Only after the loop ends does it call CapView.Release itself. Release in this class sets CameraActivation to 0 and returns immediately. That was done on purpose so the capture is never freed under a running read, but it leaves a window where the device is still open after Release returns. The fix is to make frameLock, which already guards the read and the copies, also guard the release. Release clears the flag, then takes frameLock and calls CapView?.Release(), so it waits out any read in progress. Inside the lock the loop checks CameraActivation again before reading, so it breaks instead of reading a capture that has just been freed. The thread's own CapView.Release stays in place for the case where Release runs before the capture exists. That relies on releasing twice being harmless, which probably holds for VideoCapture but is worth confirming.

The same pattern applies to the other camera classes, each with its own lock that is never held while an event is raised. A test should call Release while a read is blocking and check that it returns only after the read ends. It should then check that the camera can be reopened at once and that no read happens after the release.